The portal test project no longer builds. The helper that picks a form out of a served page by its id is defined in more than one part of the shared `RealJobsTests` class. The login test's wrong-password check also calls `Login`, which probably no longer fits. The suite needs to compile again and keep checking the invalid-credentials message.

`RealJobsTests` is a partial class spread over several files. At least two of them each declare a private static `FormById` with the same regex body, and that is a duplicate-member error. I will keep a single copy in this file, beside `FormAsServed` and the other form helpers that every part of the class shares. I remove the copies from the other parts, which already call it and need no other change. Keeping it in one of the feature files would also compile, but the helper is generic, so a home next to the shared helpers fits better.

In `LoginHomeMenuByRoleAndLogOff`, the wrong-password attempt goes through `Login` while the real sign-in goes through `SignIn`. I will use `SignIn` for both, so one helper drives the sign-in form. I still need to confirm that `SignIn` returns the served page on a failed attempt rather than failing itself. The test should keep pinning that a wrong password shows "Form validation invalid credentials", and that the admin's menu then links to /Groups and /Users.